Several PST export routines in the form start each run by building an empty FolderInfo that nothing ever uses, since the variable gets its real folder later. This is wasteful and misleading, and it probably stops the project building against a version of the mail library that no longer offers a public empty constructor. Exports must keep producing the same folder tree.

ExportAllFoldersIntoPST, ExportPst, ExportAllPst and the checked-node branch further down each declare a local folderInfo and set it to new FolderInfo() right away. As far as I can tell, the real value always comes later from the PST (creating or fetching the target folder), so the first object is thrown away without being read. That empty constructor is probably what breaks the build with the newer library, and it hides where the folder really comes from. I will declare the locals with no initializer rather than set them to null. Without a value, the C# compiler's definite-assignment check tells me if any path reads folderInfo before giving it a folder. A null would silence that check and could show up later as a NullReferenceException.

The risk is in the try blocks of ExportPst and ExportAllPst. If folderInfo is read after the try, in a catch, or on a branch that skips the assignment, the compiler will reject it, and I'll need to rework that path instead of restoring a dummy value. A test should export a multi-level tree, both all folders and only checked nodes, and confirm the PST holds the same folders and item counts as before.